When segments are saved for a given SCOA version, lookups and saves treat every segment as version-specific, and the save matches on Code alone. Segments numbered 6 and above should resolve to version 1. Saving must not overwrite a same-code segment belonging to another version.

Right now the helper looks for an existing segment by NodeGuid, Description and SCOAVersion, always passing the caller's scoaVersion. Segments with SegmentNumber of 6 or more are probably stored only under version 1, so for any other version the lookup misses them and we end up treating them as new. Then segment.Upsert keys only on Code. If the same code exists under several SCOA versions, the upsert can match and overwrite the wrong version's row. The segmentAllVersions path already upserts on Code plus SCOAVersion, so that is the pattern to follow.

I'll use segment.SegmentNumber < 6 to choose between scoaVersion and the fixed value 1 in the lookup filter. I'll also add SCOAVersion to the upsert keys. That upsert only matches the right row if segment.SCOAVersion is set to match the lookup, which the caller should probably be checked for. A test should cover two things. First, a segment numbered below 6 resolves per version while one numbered 6 or above resolves to version 1. Second, saving the same code under two versions leaves two distinct rows.